The theme progress display clutters its arithmetic with casts that do nothing, which makes the fill and icon-position math harder to read than it needs to be. The code should read cleanly, with the progress bar's fill, icon position and logged value behaving exactly as they do now.

When the theme is unlocked, the current level comes from user.GetThemeLevel(curStageNum) and is stored in an int, currLevel. The debug log is fed by a separate call to user.GetThemeLevel(curStageNum) made before currLevel is stored, while currLevel feeds the fillAmount on barFill's UISprite and barIcon's x position, which runs from -280 at level 0 to 200 at level 20. In each place the value is cast to float before being divided by 20.0f. Because the divisor is a float literal, the int is already promoted and the division is floating-point without the cast. So the casts are noise, and I can drop them with no change in behavior.

The one edge case is keeping the divisor as 20.0f. If it ever became the integer 20, levels below 20 would divide to zero and the bar would stop moving. I am deliberately not pulling 20 into a named constant, to keep this a pure cleanup. A similar redundant (int) cast on Singleton<User>.Instance.Coin before SetCoinLbl is going elsewhere. I still need to confirm that Coin's type already matches that parameter, and it probably does. A test should pin down that level 10 gives a fillAmount of 0.5 and an icon x of -40, and that level 0 and level 20 give 0 and 1.